A few spots in the printer-monitoring internals are harder to read than they need to be. When print jobs arrive, the lookup of existing job info carries a cast that does nothing. The orphan sweep uses a loop variable with the same name as the class-wide `infos` collection, so a reader can't easily tell which one is meant. And a leftover local `Task _` takes the place of a real discard. I'd like these tidied up, in the same way as the wider naming cleanup, with no change in behaviour, so the monitoring logic is easier to follow and less likely to be misread when someone edits it.

When a print job arrives, the code looks up the job's info by spooler id with `infos.Values.FirstOrDefault(...)` and casts the result to `PrintJobInfo`. The orphan sweep groups `infos.Values` by printer name and adds those values to a `List<PrintJobInfo>`, so the elements are probably already of that type and the cast is redundant. I'll drop it and confirm the build still infers `PrintJobInfo` for `info`.

The bigger readability issue is in the orphan sweep. It deconstructs each entry of `infosByPrinterName` into `(printerName, infos)`, and that local hides the `infos` field the grouping was just built from. Inside the loop, both `AddRange(infos)` and the `infos.Where(...)` filter refer to the per-printer list. They do not refer to the full collection. That is correct today, but it is easy to misread, and a later edit could easily pick the wrong one. I'll rename the local to `printerInfos` and update both uses. The loop keeps the same rules. If the printer is no longer listed, all of its infos are treated as orphans. Otherwise an info is an orphan when the printer doesn't list its job or lists it as `Cancelled`.

Near the release path, `Task _;` declares an ordinary local named `_`, and `creationTasks.TryRemove(info.Id, out _)` writes into it. If I remove the declaration, `out _` becomes a real discard. This only compiles if nothing else in that scope declares `_`, so I need to check the enclosing method. The comment about removal happening only on success stays accurate, because the call itself is unchanged.

None of this should change runtime behaviour, so I don't need a new feature test. The existing tests should still pass. If there is no coverage of the orphan sweep, a useful test would pin it down with two printers. Only the chosen printer's infos whose jobs are missing or cancelled should be deleted, and all infos of a printer that no longer exists should be removed.